Setting a gate's network parameters with a bad address does not fail today. If IP, Subnet or Gateway is null, has the wrong number of parts, or holds a number outside 0–255, a half-filled parameter block is built and can be sent to the device. The device can end up with a wrong IP, gateway or port and become unreachable. The call should refuse such input with a clear error, and the device should stay as it was.

getData walks the dot-separated parts of IP, Subnet and Gateway, byte.Parses each into the buffer, then writes Port high byte first. Any exception is swallowed by the empty catch. A null Gateway, a part that is not a number, or a value above 255 leaves the bytes already written, zeros after them, zero port bytes, and a buffer that is returned anyway. An address like "10.1.2" parses without error but shifts every later byte, which is worse because nothing fails. Returning null or a flag would push a check onto every caller, and some probably skip it. So I throw a FormatException instead, which probably stops the call before anything is sent.

I'll check the running index after each address (4, 8, 12) so a short or long address fails. The catch rethrows as a FormatException that names the three strings and keeps the cause as the inner exception. The Port value itself is not checked. The plain IP parameter class needs the same treatment. Tests should pass a missing Gateway to Gate_Ctrb_SetIP and a three-part IP to SetIpParameter. Each should expect a FormatException and a device IP that is unchanged.